The VIP table never says which grades can sweep a stage ten times at once, so the ten-sweep option has no grade behind it. A VIP 0 user who presses the ten-sweep button in the stage info should be told which grade unlocks it. VIP 1 and higher should be allowed to sweep ten times at once. Today this part of the clear-ticket feature has no data behind it, so the button cannot work or explain itself. The grades should carry this so that the campaign's clear-ticket flow behaves the same for every grade.

Right now every VIP grade is built through the `Vip` helper. It sets the diamonds needed, stamina and skill-point buy limits, the max skill points and the cave count. It also fixes `iClearTicket_DailyCnt` at 5 and `bTF_Use_Clearticket` at true, and it fills the four daily reward slots from the params array. `bTF_Use_Clearticket_10` is never assigned, so every grade gets the field's default. The client probably reads that flag to decide whether the ten-sweep button works, and when it doesn't, which grade to name.

I'll add a `bool sweep10` parameter to `Vip` and assign it to `bTF_Use_Clearticket_10`. Another option is to derive it from the grade, for example "needDia > 0". But the helper takes each grade's numbers explicitly, so an explicit flag keeps the table readable and lets a future grade differ. The bool has to come before the `params int[] rewards`, so all three call sites change. VIP 0 passes false, and VIP 1 and 2 pass true. VIP 0 has no rewards, so its call simply ends with false. I'll also update the comments on the helper and the table to say that ten sweeps start at VIP 1.

One edge case is how the client finds "the grade that sweeps ten times". It probably scans grades upward for the first one with the flag set, so VIP 1 must be the lowest with true. Otherwise the message would name the wrong grade. I haven't checked that lookup, so it still needs a look. Any other callers of `Vip` or any other builders of `Master_VIP` also need the new argument. I should search the project for them.

The test belongs in the campaign clear-ticket test for the VIP 0 user. After the single sweep is refused for lack of tickets, clicking `Button_ClearTicket10` should show "Needs VIP 1.". That pins down both that VIP 0 is refused and that VIP 1 is the grade named. A check that a VIP 1 user can sweep ten times would also be worth having if the fixtures allow it.